The test harness behaves differently from Unity in a few places. When game code asks for a scene that is not in the build settings, the run aborts, and the current scene has already been torn down. Unity logs an error and keeps the current scene. Clicks and drags press the button on the same frame the pointer jumps, so a swipe on a menu's own pointer-down handler cannot be driven by plain mouse input. Tests must instead call GUIManager methods by hand. Clicking with no main camera fails with an unhelpful null error. I want all three to behave like Unity, or fail clearly.

Today `Load` resolves the index or name and then calls `Engine.UnloadScene` and `Engine.BeginSceneLoad` before the switch decides whether the scene exists. On an unknown name the default branch ends the load and throws an `ArgumentException`, but the current scene is already gone. Requests that game code queues through `Engine.ms_sceneRequest` go through the same `Load`. A script asking for a scene outside `SceneNames` therefore kills the run with a state that Unity never produces. In Unity such a request logs "couldn't be loaded because it has not been added to the build settings" and the current scene stays.

I'll split the lookup into a static `BuildSceneName` that returns the build name, or null when it is not in `SceneNames`. `Load` checks it before unloading anything and throws early. That keeps the explicit "load this" command strict, which tests want, and it makes the switch's default branch unnecessary. The frame loop checks the same function for `ms_sceneRequest`. On failure it logs through `Debug.LogError` with Unity's wording and does not load. Catching the exception from `Load` would be the other option, but the throw is still meant for direct callers, and a pre-check avoids a half-unloaded scene. I also read the request into a string before clearing it, so the field is null either way.

For input, `Click` and `Drag` currently set the mouse position and the button down with no frame between. The event system probably raycasts from where the pointer was last frame, or never sees a hover before the press. So a press on a menu can land on whatever was under the old position. The menus now carry an `EventTrigger` wired to `PointerDownCloseMenuWithFinger` and `PointerUpCloseMenuWithFinger`, so a real press on them has to reach them. Adding one `Frame()` after the move and before the button goes down mimics a real mouse. It costs one extra frame per click or drag, and timing-sensitive tests may need a look. Separately, `ScreenPoint` dereferences `Camera.main`. I'll throw an `ArgumentException` naming the object when there is no main camera, instead of a bare null error.

Tests should pin down several things. Swiping right and left on `ApptViewMenuHor` after hovering it should open and close it with only the drag command. A leftward swipe on `POIMenuHor` should move it past -300 in x. A scene request for a name outside the build list should leave `SceneName` unchanged and log the error. An explicit load of an unknown scene should throw and also leave the current scene intact.